The updater misbehaves in several ways. While it backs up the installed application the window freezes, because the copy blocks the interface. If an earlier run left an extracted folder in the temp area, the new update does not apply cleanly. When copying the new files into the application folder fails, for example because a plain file sits where the update needs a folder, the user gets no message and the updater just stops. I want the backup to keep the window responsive and stale extraction leftovers not to break an update. Any failure during extraction or installation should be reported in a visible error box.

Right now Form1_Load calls CopyDirectory for the backup on the UI thread, so the form cannot repaint until the whole tree is copied. After the download, Client_DownloadFileCompleted calls ExtractZipFile and then starts CompleteUpdateProcess with a Task.Run that nobody awaits. CompleteUpdateProcess therefore runs on a worker thread, yet it sets label3.Text directly and calls Application.Exit. Because the task is not observed, any exception thrown by CopyDirectory inside it disappears. The user sees a stuck window and no explanation. ExtractZipFile also reuses the "Extracted" folder under tempFolder whenever it already exists, so files from an earlier run are still there when the new archive is unpacked into it.

I want to make Form1_Load async and await the backup inside Task.Run, so the labels after "Backuping" only change after the backup finishes and the form stays live meanwhile. I'll make Client_DownloadFileCompleted async as well. There I'll await the CompleteUpdateProcess task inside a try/catch that also covers ExtractZipFile, and any exception will go to a MessageBox with its message. Awaiting is better than adding a continuation or catching inside the worker, because the exception comes back on the UI thread, where showing a box is allowed.

Since CompleteUpdateProcess stays on a worker thread, its label updates and Application.Exit have to be marshalled through Invoke. For the stale folder, the simplest reliable fix is to delete "Extracted" recursively if it exists, then create it again, instead of trying to merge or overwrite entries. I still need to check whether CopyDirectory touches any controls, such as a progress bar. If it does, moving the backup off the UI thread would need those updates marshalled too. The backup in Form1_Load stays outside any try/catch here.

Two tests should cover this. First, seed temp/Extracted with a version.txt left over from an earlier run and confirm the update still installs the new files and cleans the folder up. Second, put a file named "lib" in the application folder while the zip contains a "lib" directory. That forces the copy to fail, and the test should check that an error box with an OK button appears instead of the updater silently stalling.